In a team-mode room, the host can start a dance even when a ready dancer has joined no team. The start should be refused with the Room_StartFail tip. Also, when the last team member leaves the room, the room stays marked as a team room. It should become a single-dancer room again, so that the room state matches who is actually in it.

The existing test puts the host into the red team and sees the room switch to RoomDanceMode.TEAM. It then has the host leave the team through OnClickNoTeamBtn and expects SINGLE. It never checks that a team room is only startable when every ready dancer is in a team. It also never covers a teammate leaving the room outright. The server side probably checks only the team bookkeeping at the moment a team is joined or quit. So a ready dancer without a team slips through the start check. A QuitRoom by the last member in a team probably never clears the team mode, because only the quit-team path recomputes it. Other files carry the fix. It likely means one recount of team membership that runs on team quit and also on room leave, rather than special-casing each path, plus a start check that rejects any ready role with no team.

The test should pin both behaviours. The friend readies with no team, the host clicks m_StartBtn, and the TipsBoxControl tree must show the Room_StartFail text, which is dismissed with m_OkButton. After the host leaves the team, the friend joins blue, and the room must return to TEAM. Then the friend sends QuitRoom, and the room must drop back to SINGLE without any explicit quit-team message.